The helper that builds the Race and mission-race buttons on each time-trial card has a generic name that hints at a glow effect it does not have. Rename it after what it actually builds, so readers of the card setup code are not misled.

Right now the card setup calls GlowButton twice: once for buttonRace with the "Race" label key, and once for buttonMissionRace with a null key, which then gets hidden. Per its summary comment, the helper creates an object with an Image and a MenuButton, and the MenuButton colours that Image and the text beneath it. It adds a "Text" label only when labelKey is not null. Nothing in it creates a glow. I am renaming it TimeTrialCardButton because its only callers here are the time-trial cards. I considered moving it into Kit as a shared helper, but that is a bigger move than this naming problem calls for.

This is only a rename. The parameter list, the body, the null-label handling and the comment stay the same. The method is public static, so other code in the project could call GlowButton. I still need to search for such callers before this compiles cleanly. A test only needs to check that the card still gets a labelled race button and a hidden mission button.